The partial files of FlightSessionService refer to the same dependencies under different field names: the write gate, the save-database factory, the logger and the news sink. This makes it hard to tell whether cancel-on-review, start and finish share one gate and one database. All parts should use one consistent set of names, with no change in behaviour.

The cancel-on-review path enters `_writeGate`, opens its context from `_dbFactory`, logs through `_log` and posts to `_notices`. The finish path uses `_finishGate`, `_practice`, `_limits`, `_flights` and `_defaults`. The start path uses `gate`, `dbs`, `trips` and `checkrides`. Because the names differ, a reader cannot easily tell whether `_writeGate` and `_finishGate` are one semaphore. I still need to check the constructor and field declarations. If they were separate objects, a review cancel and a finish on the same session could overlap, and each relies on its in-gate reread to decide. Renaming these fields to one shared set (`_game`, `_saves`, `_logger`, `_news`) across every partial file makes sharing explicit and leaves one field per dependency.

Renaming alone is not enough. The declarations and constructor assignments elsewhere in the class must collapse to these single fields, or the build breaks. `_news` must stay nullable, as `_notices?` was, and `_pilot` keeps its null check for checkrides. Other classes such as RankingService and NewsRoom follow their own naming. A test should show that a review cancel blocks while a finish holds the gate, then sees the closed session and returns null.